The water junction editor's notification dialogs (failed deletion, failed addition, dangling assets and failed read of a stored configuration) still use the old severity-style values of GraphicalMessageManager. The shared GUI library now describes its dialog styles by the buttons they offer, so these declarations no longer fit the library. Each of these notices only informs the user and needs nothing more than an acknowledgement. The form should build against the current library and keep the same titles, sizes and behaviour.

This form declares four shared LogMessageManager instances. MMRemoveFailed, MMAddFailed and MMStoredConfigReadFailed are built with Style.Error. MMDanglingAssets is built with Style.Warning. All of them pass PROTO_PROVIDER, a fixed size (500x125, or 500x350 for the dangling-assets list), the same trailing flags and a title. The library's Style enum now appears to describe button layout instead of severity, so Error and Warning are no longer the right values. The other forms being moved at the same time, such as frmNodes, frmWindGens, frmBatterySpecs and frmUPSs, also drop Error, Warning, Centered and CenterWithButton. That points to a library-wide change rather than something specific to this form.

I could try to keep a severity look by choosing different styles for errors and warnings. But none of these dialogs asks the user a question. Each one reports a result and waits to be dismissed, so the single-acknowledge style OK fits all four, including the dangling-assets warning. Questions elsewhere, like the capacity-change prompt in frmDieselGenSpecs, move to YES_NO instead. Severity probably now comes from the category of the Log passed to Show. I still need to check the Show calls in this file and confirm they send entries with a sensible category, since frmDieselGenSpecs also switches from LogCategories.Text to Information. The sizes, titles, provider and flags stay exactly as they are.

To verify, the project should compile with no reference to a removed style member. Triggering each failure path should show one dialog with a single OK button, the expected title and the same size. If the category drives the icon, error and warning notices should still look visually distinct.